Several audio behaviours are broken. Timed music that should silence gameplay music pauses the menu music instead and never resumes anything. StopGameplayMusic also stops the menu music. After all sounds are stopped, music zones do not restart their music, and the pause ambience is gone. Unmuting the master bus leaves the game silent. Cutscene music that ended early will not play again for the next cutscene. A new soundscape plays on top of the old one, and parameter ramps never reach their target. I want each of these to do what its name says, without leaking event instances.

Most of these faults come from caches and handles that fall out of step with what is actually playing. PlayTimedMusic calls menuMusic.setPaused(true), and nothing unpauses it. StopGameplayMusic reads and stops menuMusic as well. In both places the target should be mainMusicGameplay. Because the pause is optional, I record whether PlayTimedMusic paused gameplay music. Both the natural end in Update and StopTimedMusic then unpause it only in that case, and clear the record. Update currently polls only while eventTemporaryMusicTrigger is set. Timed music started without a trigger is therefore never released, and nothing would resume the music it paused. I poll whenever the handle is valid and call EndTrigger only if a trigger exists. PlayTimedMusic also overwrites a handle that may still be held, so it first stops and releases the old instance.

The cutscene music has two cache faults. When starting a different event, the old instance is released only if it was still playing. The stop path also clears musicCutsceneEvent and musicCutsceneParam only in that case. If the music already ended on its own, the cached event stays, so SetAndPlayCutsceneMusic with the same reference skips creating an instance and nothing plays. I move the release and the cache reset outside the playing check. The stop itself stays conditional. A related problem is that musicCutsceneParam carries over to a newly created instance, so a frame value equal to the old one is never sent. Resetting it to 0 on creation keeps the existing rule: a first call with frame 0 leaves the authored default.

StopAllSounds releases SoundscapePause, and setSoundscapePause is called from Start to create it. Later pauses would then use a dead handle. Recreating it right after the release looks cheaper to me than making every pause call check and create. StopAllSounds also leaves currMusic_event and currSoundscape_event set. Zone code that compares against them probably decides nothing needs starting, so I reset them to empty references. I reset the cutscene caches there too.

Several smaller issues remain. SetAndPlaySoundscape replaces Soundscape without stopping the previous instance, so it fades out the old one if valid and releases it first. The global and per-event parameter ramps run the loop only while timePassed < time. Their last value is short of the target, as in 0, 2.5, 5, 7.5 for a ramp to 10. I set the target once after each loop, which is simpler than reworking the loop bounds. The existing comments describe the old behaviour and need rewording. Unmuting passes GetBusVolume(AudioBus.Master), which reads the live VCA, and that is 0 while muted. StartBusVolume returns the saved level, so I use that instead. Both checkpoint ghost sounds start an instance and drop the handle. Releasing right after start lets them play out and then be freed.

For edge cases: the paused record must be cleared on both end paths, so a second timed music with stopMainMusic false does not unpause music it never paused. Calling StopTimedMusic twice must not unpause twice, and the cleared record covers that. The per-event ramp already releases its copy of the handle afterward. Setting the final value before that release keeps the order correct.

Tests should cover several points. Muting drops the master VCA to 0, and unmuting returns the saved 0.6. After StopAllSounds, walking into a zone restarts both its music and its soundscape. A new named soundscape stops the previous one. Timed music pauses gameplay music, resumes it when the timed event ends, and StopGameplayMusic then actually stops it. Cutscene music that ends before its cutscene plays again when the same reference is requested next time. The engine should raise no exceptions.